In PoisonSkillIncreaseController, a few local variables have names that make the code harder to read. The two spawned visual effects are held in a local with a leading underscore and a misspelled word, and the delay before the attack damage is restored has a long, awkward name. The underscore prefix looks like a field, which misleads anyone reading the delayed callbacks. I want these locals renamed to clear, conventional names that say what they hold, with no change to behaviour.

Right now both effect branches schedule a callback with Timing.CallDelayed after DelayTimeActiveEffect. It instantiates Effect at transform.position plus OffSetVector, parents it to the transform, and destroys it ActiveTime minus 0.1 seconds later. The spawned object lives in a local called _instanEffect. Further down, the damage boost sets AttackDamge from _temp and DamageIncrease. A local _timeDelayCallDelayed starts at 0 and takes the AnimationDuration entry whose AnimationName equals AttackName, and that delay is passed to CallDelayed to restore the damage and clear IsCritical. The underscore prefix reads like a private field, and the names describe mechanics ("instantiated effect", "time delay for CallDelayed") rather than purpose. In the lambdas it is easy to mistake these captured locals for members.

I'll rename _instanEffect to effect in both branches and _timeDelayCallDelayed to restoreDelay. The new names say what each value is for: the spawned effect object, and how long to wait before the damage is restored. Renaming only locals keeps the change inside these methods, so no other file or serialized field is touched. I am leaving _temp as it is in this pass, and the existing comments already match the new names. Each lambda still captures its own per-invocation local, so closure behaviour stays as it is.

There is no logic change to test beyond confirming it compiles. The existing behaviour is worth keeping an eye on: the effect is destroyed ActiveTime minus 0.1 seconds after spawning, and the restore delay stays 0 when no animation name matches. A quick play check that effects still appear and disappear and that damage is restored would be enough.